In the example level, enemies that patrol but are not built on the plain enemy class lose the waypoints the scene gives them. The bat in the crypt, for one, gets a patrol route that it never uses. The skeleton's pause at each end of its patrol is also too short to see or test reliably. Every patrolling enemy should follow its route, and the skeleton should pause noticeably longer at each waypoint.

At present `NewEnemy<T>` hands over the waypoints only when the new component `is Enemy`. Any type that patrols without deriving from `Enemy` is skipped with no warning, and the `Waypoints(...)` list built for it in the scene does nothing. The bat in the crypt is probably such a case. I want the test in which the skeleton waits at its waypoints and the bat is hit and falls to run against a level where every route is actually used. So I will make the check depend on the ability to follow waypoints, not on the class. Matching on a follower interface (`IFollower`) and setting `follower.waypoints` covers `Enemy` and any other patroller that implements it. I prefer this to adding more `is` checks for each type, which would break again with the next new enemy. I still need to confirm that the relevant types implement the interface and that `waypoints` is writable through it. The `waypoints != null` guard stays as it is.

I will also raise the skeleton's wait value from 0.5f to 1, which I read as the pause at each waypoint. The new test depends on that pause. After the skeleton reaches the waypoint at x 3, it checks that `canMove` is false for a while, then true again, with the skeleton past 3.5. A half-second pause is too easy to miss between those sampled waits. The bat, the ooze and the other enemies keep their current values.